Two test classes read pixels back from GPU textures, and each does it with its own copy of the same code. GameAdjustmentTests has a private helper that returns a texture's bottom-left pixel. BackgroundVideoTests inlines the same readback inside a frame hook and keeps its own persistent buffer. Pixel readback should live in one shared place that both test classes use, so the unsafe native-buffer code is written once and kept correct once.

GameAdjustmentTests has a private unsafe Pixel(Texture). It allocates a persistent NativeArray the size of the texture, requests an RGBA32 AsyncGPUReadback into it, waits on all requests, reads the first four bytes as a Color32 and disposes the buffer. BackgroundVideoTests does nearly the same thing by hand in its hook. It creates the buffer lazily on the first frame, reuses it on every later frame, reads bytes 0 and 1 through a raw pointer, and disposes the buffer only after the render. That second version makes the whole test body unsafe. It also leaves the buffer alive if the render throws before the Dispose runs.

The tests already have an internal static Ui class that reads the game's UI and the renderer's files. I'll move Pixel there as a public static method, unchanged, and widen the class summary to mention textures. Then both tests call Ui.Pixel. The video test takes pixel.r and pixel.g instead of raw bytes, which lets its body drop the unsafe modifier. Both test files can drop their Unity.Collections, LowLevel.Unsafe and Rendering usings, and Ui picks them up instead.

The trade-off is that the video test now allocates and frees a buffer on every frame instead of reusing one. For a test that cost is fine, and it removes the lifetime bookkeeping. The byte order is unchanged: r and g are the same bytes 0 and 1 of the RGBA32 readback, so the values the assertions compare against should not move. The existing tests pin this down. The bloom test's colour per frame and the video test's red and green values over time should pass as before.